Several operator paths on the machine screen are not covered, and some probably misbehave. Pressing STOP while the job waits at a tool-change pause should end the pause, so the job can be resumed or run from a line. An E-stop during an MDI move should still report the line's end, without claiming an abort "no STOP was pressed". After recovery with INIT, the board should accept a new line. NEW should leave the viewer empty, with no old toolpath returning. A file saved from NEW should reopen at the next start. The rewind check after a job should tolerate timing.

The job-completion test waits for the run to start and for IsExecuting to drop, then asserts at once that `_currentLine` is 0. The rewind to line 0 probably happens a little after execution reports done, so an immediate equality check can race. I'll make it a wait on `_currentLine == 0` with a "rewound" message. The other assertions stay: no pending reapproach, a line of 8 or more reached, and the head ending at Z2.

The tool-change test now loads a program with a single M0. It acknowledges the pause and waits for the job to finish and the head to return to X2 Y1. That never covers STOP inside a pause. I'll add a second M0 and a G0 X3 after the first. After the acknowledge, the test waits until the head is at X2 Y1 and `ToolChangeDue` is set again, which shows it returned to the hold point, moved on, and paused a second time. Then DoStop, and I wait until IsExecuting is false and ToolChangeDue is cleared. The rule to pin down is that STOP ends the pause as well as motion, so the job can be resumed or run from a line again. If the pause flag survived the stop, the screen would stay stuck waiting for an acknowledge.

The E-stop test presses the button while the machine is idle. That hides two cases that matter when something is actually moving. Before the E-stop I'll submit an MDI G1 X200 at a slow feed and wait until X passes 0.5, so the E-stop lands mid-line. The MDI line's end is still reported through `_lblFileInfo`, so I'll wait for its text to start with "MDI: ". It must not contain "no STOP was pressed", because the E-stop is the operator's own stop and should not read as an unexplained abort. After DoRecoveryInit and the drives coming back, I'll retry SubmitMdi with G0 X0 until it returns null, then wait for execution to end. A retry loop fits better than a single call. The board probably needs a short time to settle after the forced stop, and what matters is that it does take a line within the limit, not that it does so at once.

The NEW test checks only that the editor empties. An old toolpath could reappear in the viewer later, for example from a late parse or redraw of the previous file. I'll grab `_viewer` and assert that SegmentCount does not rise above zero within a second of pressing NEW. Using WaitFor as a negative check means a late repaint is caught and not just the state at that instant.

The same test saves the new buffer as new-part.ngc and checks the file contents and the info label. It doesn't check that the saved path becomes the file to reopen at the next start. I'll assert that LastFile.txt in the config's DataDir holds exactly that path. Without it, a freshly saved part would be forgotten on restart.

Other test files get small checks alongside: a tooltip shown on the body name label in the DXF flow, and a probe diagnostic that must not report "both" levels when no switch changed. Those belong to their own areas. Here the tests should pin down the end of a pause on STOP, a quiet and correct report on E-stop, the board taking a line after recovery, a viewer that stays clear after NEW, and the last-file record after Save As. The production code behind each probably still needs a look to make these pass.